The cache folder for downloaded pictures and the code that turns a cached file into a sprite are copied into four different scripts: two spread items, the ad manager and the image window. They should share one definition so the folder and the loading behaviour cannot drift apart.

Today MaxSpreadItem, MaxSpreadMgr, AsMgr and MaxSpreadImgWindow each build the path from Application.persistentDataPath plus "/DownloadPng/". Each uses it both for the cached file name, the MD5 of the URL plus ".png", and for the directory in SaveTextureToFile. Each also repeats the same three steps for a cached hit: create a 2x2 Texture2D, LoadImage the file bytes, and Sprite.Create over the full texture with a (0,0) pivot. If one copy changes its folder or pivot, the others would miss files or render differently. NetMgr already hosts GetMD5, which every caller uses, so I'll put a static DownloadPngPath property and a static LoadCachedSprite(fileurl) there as well.

The property keeps the trailing slash, so callers still just append the file name, and the directory creation in SaveTextureToFile stays in each script. The sprite helper keeps exactly the same texture size, rect and pivot, so what appears on screen doesn't change. A test should check that a saved PNG, loaded again through the helper, gives a sprite matching the texture's width and height, and that the save path and load path agree.